The pane template configuration panel breaks too easily. If the pane template folder doesn't exist, the panel can't even be constructed. Picking an XML file that isn't a pane template, either from the open dialog or from the pane list, throws and leaves the file open. The code that loads the available panes also fails when its folder is missing. A missing folder should just give an empty list. A bad file should show the error to the user and keep the current template. The template property should also be registered under the same name it is used by.

Right now the constructor calls getFileInDirectory. That method builds a DirectoryInfo from a path relative to the working directory and calls GetFiles on it without checking that the folder exists. When the folder is missing, GetFiles throws DirectoryNotFoundException and construction fails, as the summary comment itself says. The code elsewhere that fills AvailablePanes from paneTemplatePath has the same problem: it calls info.GetFiles("*.xml") unconditionally. I want a missing folder to simply mean "no templates yet". In getFileInDirectory, after PaneList has been set up, I return early when dirInfo.Exists is false, so the list is empty and not null. In the other loader I use an empty FileInfo array when the directory is missing. That way the clear-or-create step for AvailablePanes still runs and any old entries are dropped.

Both deserialization paths, the open-file dialog and the selection from the pane list, open a StreamReader, call serializer.Deserialize and only then call Close. When the XML isn't a PaneTemplate document, Deserialize throws InvalidOperationException. Close never runs, so the reader stays open until finalization, and the exception escapes the handler. I wrap each reader in a using block so it is disposed on both paths. Inside it I catch InvalidOperationException and show ex.Message in a MessageBox. Because the assignment to configurePaneTemplate happens only after a successful Deserialize, a failed load leaves the template being edited untouched. I catch only the exception the comments already document, not a broad Exception, so this change stays limited to malformed template files.

The dependency property is registered as "ConfigurationPaneValue", but its CLR wrapper is configurePaneTemplate. The XAML item templates bind through configurePaneTemplate.AvailableDisplayInformationItems and AvailableFunctionItemsForPane. WPF expects the registered name to match the wrapper. XAML attribute setting and property-descriptor lookups probably resolve by the registered name and would miss this property. I rename the registration to "configurePaneTemplate" and update the doc comment so it no longer describes the mismatch. The field keeps the name ConfigurationPaneValueProperty, and OnPaneTemplateValueChanged stays the callback. Anything that looks the property up by the old string still needs checking, but the XAML bindings go through the CLR name and should not change.

For edge cases: the path given to getFileInDirectory may exist but be empty, which already gave an empty list. Now a missing path gives the same result. A file selected from PaneList could be a valid XML document with the wrong root. That is exactly the InvalidOperationException case, and the user should see the message and keep editing the previous template.

Tests should pin down four things. Constructing the panel with no template folder present does not throw and leaves PaneList empty but not null. Loading a non-template XML file leaves configurePaneTemplate as the same instance it was before. After a failed load, the file can be opened for writing again, which shows the reader was released. The registered name of ConfigurationPaneValueProperty is "configurePaneTemplate". For the other loader, a test should check that a missing paneTemplatePath yields an empty AvailablePanes and no exception.